The test-built map scene's avatar is a bare object. It has no "Avatar" tag and no MapAvatar, so map flows that look for the avatar or wait for it cannot finish. These flows include clearing a new map, moving the avatar, and entering a side or VIP world's map. The built map should supply an avatar that these flows can find and that completes its walks.</reasoning_effort>

Right now MapScene.Build sets each of the chunk loader's transform fields, which include its containers, world arrows and avatar object, to a plain RectTransform GameObject. The avatar object is read through the "caldevan" field. It has no tag and no components beyond the transform. Tests against the built map now expect the avatar to answer clear and move requests with AvatarDoneClearingNewMapEvent and AvatarDoneMovingEvent, and to serve side and VIP maps. That probably depends on the object being found by the Avatar tag and carrying a MapAvatar. Some tests built their own avatar with BuildAvatar(walkDuration). I would rather set it up once in the scene builder than repeat that in each test.

After the loader's fields are set, I read the avatar object back and tag it with StringConstants.Tags.AVATAR. I then add a MapAvatar and set its walkDuration to 0.5 by reflection, so walks finish in a bounded time. The tag has to exist in the project's tag list, or the assignment throws. Tests should check that the "cleared" and "moved" done events follow "clear" and "move", and that the VIP map loads world 30000.